InventoryPrivacy still builds its first-line protection through the old machine guard from the Depersonalization namespace, taking host strings as a raw list. The pack depersonalizer has replaced that guard elsewhere, and this leaves inventory privacy on a separate path. Inventory privacy should create and expose the pack depersonalizer for the given pack and country, keep honouring the caller's host strings, and keep failing the same way when creation fails.

Today the factory checks the whitelist, rejects a country missing from whitelist.Markets with ResourceString762, and then calls MachineGuard.Create(pack, country, hostStrings). A failure from that call becomes the result. Otherwise the guard is stored as FirstLine next to the whitelist, the market and the allowed parts. I want FirstLine to be a PackDepersonalizer. Its Create takes the pack, the country, a mode and an options object, so I pass FirstLineMode and a FirstLineOptions whose HostStrings wraps each incoming string in a HostString. I could leave the guard in place and wrap the depersonalizer around it, but then two first-line paths would exist. Switching the constructor parameter, the property type and the factory call keeps one. After that the Depersonalization using is no longer needed.

hostStrings may be null, and MachineGuard accepted it directly, so I coalesce null to an empty collection before projecting. The failure propagation stays the same, and so do the market check and the AllowedParts call. Callers that read FirstLine as a MachineGuard probably need updating, and FirstLineMode needs to resolve where the factory uses it. Tests should check that a null host-string list and a populated one both produce a depersonalizer. They should also check that a depersonalizer failure comes back as the factory's failure, and that a country not in whitelist.Markets is still rejected before the depersonalizer is created.